The throughput code encodes the transport choice as bare numbers: 1 for TCP and 0 for UDP. The radio handlers and the branches in OnDataReceived depend on those literals, and only a comment explains them. I want the transport checks and assignments to say TCP or UDP by name. The goal is easier reading and no chance of the two values being mixed up.

Today the TCP and UDP radio handlers store 1 or 0 in transport_type. OnDataReceived then compares against those same literals. It sends TCP data when the value is 1, receives TCP data after sendThroughputStartAck when it is 1, and has an empty UDP branch at CMD_MANUAL_THRPUT_END when it is 0. A comment next to the TCP assignment is the only place stating that 1 selects TCP and 0 selects UDP. Across the project, other magic numbers are being swapped for named constants in the same way, such as the list segment count, the list entry size, the short-pair bits and the default UDP delay. I'll use named TCP and UDP constants here too, rather than an enum, so the type of transport_type and every existing comparison keep working as they are.

The constants must keep the values 1 and 0 exactly, so behaviour does not change. I still need to check where they get declared and whether anything else reads transport_type as a number. The comment stating "1 selects TCP and 0 selects UDP" stays correct. A test should confirm that selecting TCP still takes the sendTCPData and receiveTCPData paths, and that selecting UDP does not.